The doc comments on the CWP login-session wire records name the endpoint as `access`, and the readers call it `v.1=access`. The session link actually comes from `/v1/user_session`. The comments should name that path, so nobody goes looking for the wrong call.

The summaries on `CwpSessionWire`, `CwpSessionPayloadWire` and `CwpSessionDetailWire` describe their reply as coming from `access`. `CwpSessionReader` and `CwpReplyReader` call the same call `v.1=access`. That is two spellings of a name that is probably stale: the single-use login link is served by `/v1/user_session`. Only documentation is wrong here. The records' shape stays the same: `msj` holding `details`, with one row per account and the matching `user` row chosen.

I will change each mention to `/v1/user_session` and keep the rest of every sentence. One article has to change with it: "an `access` reply" becomes "a `/v1/user_session` reply". The readers get the same fix, so all files use one spelling. Other files probably mention the old name too, in code comments or in the string that builds the request URL, and I still need to search for those. Since nothing changes in behaviour, there is no new test to write. The existing session-reader tests should still pass as they are.